The P/Invoke declaration for setPropertyAColorByID in the VRay interop bindings misspells its plugin ID parameter as "plugniId", while every neighbouring declaration uses "pluginId". Please correct the name so the bindings read consistently and the typo stops turning up in searches and tooling.

The extern setPropertyAColorByID, bound to VRay_setPropertyAColorByID, takes an Int64 named plugniId. Its siblings, setPropertyColorByID and setPropertyVectorByID, call the same argument pluginId. The difference is only a spelling slip. Marshalling uses parameter position and type, not names, so renaming it changes nothing at the native boundary. Only the identifier changes. The type, the attributes and the SizeParamIndex=1 annotation on acolor all stay as they are.

The method is internal, so a caller outside the assembly cannot bind to the name. A caller inside the assembly that uses named arguments would break, though, so I still need to search the project for "plugniId" before and after the rename. The same cleanup is under way in other files: enableResult becomes disableResult, right becomes top, and so on. I'll keep this fix to the one identifier. A compile of the assembly is enough to check it, since behaviour does not change.